In the version-1 value deserializer, the local that holds the value-length count read from the third field is named `num`. That name says nothing about what the count is for, which makes the parsing hard to follow. Renaming it should leave the behaviour exactly as it is.

Today this routine splits the serialized string into fields. It maps field 0 to a status, where "0" means Bad and anything else means Good. It reads field 1 as ticks with unspecified kind and parses field 2 into an int called `num`. It then takes that many characters from field 4 as the value text. According to the comment, that count is NumQuote: any trailing text after it is ignored, and a count longer than the field throws. The name `num` hides all of this, so I want the variable to say that it is the value's length.

I'll rename it to `valueLength` and change the Substring call that uses it, and nothing else. I keep the ticks handling, the status mapping and the out-of-range throw exactly as they are, because this is meant to be a rename only. Existing round-trip tests for version-1 strings should pass without change. A test that pins the truncation behaviour, where trailing characters beyond the count are dropped, would be a good guard.